The skin-grid loop in SkinManager uses throwaway names. The list of skins for each sprite group is called `ar`, and the loop variable is `i`, which reads like an integer index even though it is a SkinStuff. Rename them to descriptive names so the grid-filling code is easier to follow. Behaviour must stay exactly as it is.

Inside SkinManager, the loop goes over each spriteGroupName in calculatedSkins.propertyName. It casts that group's entry to a List<SkinStuff> called `ar`, then iterates it with `foreach (SkinStuff i in ar)` and assigns `i.icon` to the Image under "Sprite". The same loop also keeps a real integer counter, innerIndex, which is compared against selectedSkinIndex and openedSkin entries. With `i` sitting next to innerIndex, anyone reading quickly could mistake the SkinStuff for the index. I'll rename `ar` to `groupSkins` and `i` to `skin`. Neither name is used anywhere else in the loop body, so besides the foreach header the only reference to update is the icon assignment.

This is purely a rename. The lambda passed to openedSkin.Find already uses `x`, so the new names don't shadow or collide with anything. The cast, the loop order and the index logic all stay the same. Other scripts, such as WinScreenAnimation and VideoTutorial, are getting the same kind of naming cleanup at the same time, so this fits with that. No new test is needed. Checking that it compiles and that the skin grid still shows the correct icons is enough.